Many report screens across the client (basic info, fixed assets, buying, sales, stock) carry stale using directives for namespaces they no longer reference. This clutters the files, hides real dependencies, and couples report code to assemblies it does not need. Clean these files so their imports reflect only what they actually use, with no change in behaviour.

This report file in IndustryTradeClient.BasicInfo.Report imports IndustryTradeClient.CommonRightName, IndustryTradeClient.WCFService, Grasp.ICModel, and the whole family of Grasp.ICClient.Model.Report namespaces (AMReport, BuyReport, FAReport, GeneralJournalReport, InvReport, ProfitReport, SaleReport). That block looks copied from report to report, since the same list turns up in the FAManage and BuyManage report files. This file probably uses none of it. I'll remove only those directives. IndustryTradeClient, IndustryTradeClient.Common, the Grasp.IndustryTrade.Controls namespaces and the Galbenia control namespaces stay as they are.

Removing a using can change behaviour. The only risks are a compile error if some type still resolves through a removed namespace, or, less likely, a type or extension method quietly resolving to a different candidate. So I still need to check that nothing in this file, including extension methods, relies on those namespaces. I'll make the same kind of cleanup in the other report files. There's nothing new to test. A clean build plus opening the affected reports should confirm nothing moved.